Many service and contract files import namespaces they no longer use, such as service utility and SOAP wrapper namespaces. The dead imports hide each file's real dependencies and get in the way of reorganising the common library, so they should go with no change in behaviour.

This file imports Obnevio.WebAccess.Services.Utils, Services.Utils.RepoUtils, Common.ECMSoapClientWrapper and Common.Exceptions. As far as I can tell, nothing in it resolves a type through them. The same drift shows up across the other handlers and contracts. Some still write `using static` against Common.Util, which is treated as a namespace elsewhere. UploadedFileInfo is moving into Common.Upload, so the imports need tidying anyway. I am trimming only what is dead. I am not suppressing warnings or adding global usings, because I want each file's list to show what it actually depends on.

The risky cases are extension methods and exception types. A namespace can look unused but still supply an extension method or a type caught in a catch clause, and dropping it would only fail at compile time. So I will check each removal against a clean build rather than trust the IDE hint. The remaining imports, including Common.Util, Wopi, Resources and Web.Util, stay as they are. No runtime behaviour should change. The check that matters is that the whole solution compiles, with no new ambiguous references where identically named types sat in the dropped namespaces.